Copying value objects with CopyVO goes wrong when an array or generic list holds plain values or text. A source with an int[] or a List<string> does not come through: numbers are probably left at their defaults, and strings fail because string has no parameterless constructor. This affects top-level arrays and lists as well as array properties inside an object. Numbers and strings in these collections should land in the target exactly as they are in the source.

Today CopyVO handles every element of an array or generic list the same way. It calls Activator.CreateInstance(elementType), stores that instance in the target slot, and then recurses with CopyVO<object, object> from the source element into the slot. This works for class elements with parameterless constructors. For string, CreateInstance throws because there is no such constructor. For an int, it yields a boxed zero. The recursive call then works on a boxed copy read back from the target, so whatever it does probably never reaches the array. The slot probably keeps its default. The same pattern appears in three places: the top-level array branch, the generic list branch, and the array branch used when walking an object's properties. All three need the fix. The comment above them also has to say that values and strings are now copied as they are.

The fix is to check elementType.IsValueType or string before creating anything, and in that case assign the source element directly: SetValue for arrays, Add for lists. These types are immutable, so direct assignment gives a correct copy. Trying to make the recursion handle values would gain nothing. Class elements keep the existing create-and-recurse path. The caller still has to pre-size arrays and create lists.

A test should pin down three cases: an int[] property, a List<string> property holding a non-ASCII string alongside "b", and a top-level int[] copied into a pre-sized array. Each must end up equal to its source.